In the coroutine `_CompleteEditUnit`, the locals that track the deck-update callback are named `flag0` and `success0`. These names do not say what they mean, so the wait-and-check logic is hard to read. Rename them to descriptive names without changing behavior.

`_CompleteEditUnit` calls `Singleton<CoopManager>.I.UpdateDeck(ueid, ...)`. The callback sets one local to true to mark that it has run and stores the reported `success` in a second local. The coroutine yields `null` each frame until the first local becomes true. If the second local is false, it calls `onComplete.SafeInvoke(false)` and stops. The names `flag0` and `success0` hide this roles split, and `success0` is easy to confuse with the lambda parameter `success`. I'm renaming them to `isDeckUpdated` and `isDeckUpdateSuccess`, which say what each one signals.

This is a rename only. The initial values, the lambda assignments, the wait loop and the failure branch keep the same logic. Every use sits inside this one coroutine, so no other code has to change. The only risk is a missed reference, and the compiler would catch that. I'll probably check whether the rest of the method, past the early exit, uses similar placeholder names worth renaming too. No new test is needed. Any existing coverage should still show that `onComplete` gets false when the deck update fails and that the coroutine keeps going when it succeeds.